The Inventor page of the Bulk Part Adder no longer builds against the shared base library. Its iPart error logging and its master-part browse button use `LogMan.LOG_MODE` and `BROWSE_STYLE` member names that the library's enums apparently do not define. These calls need to use the library's current names and keep their behaviour. A bad iPart must still be logged and reported to the user, and Browse must still open a normal file-open dialog.

Two calls in this file use enum member names that no longer match the base library. When `ReadConfigurationInfo` fails, the catch logs `bpaInvalidIPart` with the exception text through `LogMan.LOG_MODE.LOG_TO_ALL_WITH_MSGBOX`, then clears `ci` and the path. The browse handler opens its `BrowseDialog` with `BROWSE_STYLE.CAD`. The same mismatch shows up across the solution, where other call sites use `V5`, `DEBUG`, `LOG_MB_WARNING`, `dsOpen`, `FILE` and `DIRECTORY`. The names callers are moving to are `ALL`, `MSG`, `OPEN` and `bsFolderOnly`. So I am aligning call sites with the library rather than adding compatibility aliases to the enums, which would only keep two vocabularies alive.

The risk is meaning, not spelling. I map the old "log to all with message box" onto `ALL` and `CAD` onto `OPEN`. That assumes `ALL` still logs and shows the message box, and that `OPEN` respects the `strInvPart` filter, the current file name and the owner form. I still need to check this in `LogMan` and `FileServer`. The rest stays as it is: the catch still clears `ci` and the path, so `UpdateReport` loads nothing and `CheckStatus` reports false. A cancelled dialog still returns before `txtMaster` changes. To test, the build should succeed, an invalid iPart should give both a log entry and a visible warning, and Browse should return a chosen part that reaches `ReadConfigurationInfo`.